Two character-controller bugs need fixing. When the game starts, the first time the player runs right, the run-right animation does not play; it only starts working after D has been pressed and released once. Also, the fired pulse flies along the character's right direction instead of toward the mouse where it is aimed. Both feel broken to players.

FirstRunCycle has no initializer, so it starts false. Its doc comment says the run-right animation only begins after D has been released once, and that Update sets it back to true on each D release. So the very first run right skips the animation start. The simplest fix is to give the field a default of true. Then the first run behaves like every later one, and the reset in Update stays as it is. I also need to update the comment. One thing to check: the field is public, so a serialized value on the prefab or scene may still hold false and override the new default. I should inspect the inspector value.

For the pulse, AddForce uses transform.right * PulseForce. That is the character's axis. The pulse itself has already been rotated toward the mouse. The force should follow MCPulse.transform.right, so the shot goes where it is aimed. The force mode and the 120f magnitude stay the same. A test should check two things: the animation starts on the first D press, and the pulse velocity points toward the cursor when aiming left or up.